On any platform other than Android, launching the game does almost nothing. Start bails out early, so ads, billing and the first location change never happen, and the main menu never shows in the editor or on other targets. Only the Android notification service should be skipped off Android. The rest of startup should run everywhere.

Today Start enters the notification block whenever mc_db.m_open_maps is below mc_db.ml_spr_maps.Count. Inside that block it returns from the whole method if the platform isn't Android. The comment there already admits the cost: the early return also skips ads, billing and the first f_changeLocation. So off Android, with maps still locked, the game never reaches its menu. The fix is to fold the platform test into the block's own condition. Then the AndroidJavaClass/currentActivity calls run only when both hold, and execution always falls through to the rest of Start. I don't want a platform guard around the later calls instead. Those parts aren't Android-specific, and scattering checks would hide the real scope.

Whatever follows inside that block still gets skipped off Android, which is intended. A test should launch with the platform set to something like LinuxEditor. It should assert that no StartService call is logged, that the analytics session is still tracked, and that the menu items appear. Afterwards it should restore the platform to Android.